When several downloads finish at about the same time, each one updates the saved queue and history files from its own socket thread. These updates can overlap: one thread reads the file while another is writing it, and entries get lost or the XML ends up broken. Queue and history saves should stay consistent no matter how many transfers end at once.

Right now the DownloadManager methods that save and load the queue and the history do a read-change-write cycle. Each builds a DataSet from the embedded schema resource and reads or writes the XML file, with nothing guarding it. Transfers complete on their own socket threads, so two completions can run this cycle at the same moment on the same file. The later write then overwrites the earlier one, or a reader sees a half-written file. There is a queue save that also sets the status to "Paused", a queue update inside the bInitialized check, a queue load, and the matching history update and load.

I'll give the class two private lock objects, one for the queue file and one for the history file. Each whole try block, or the `if(stream != null)` body, goes inside a lock on the matching object. I'm using separate locks so a history write doesn't hold up a queue write, since they touch different files. Locking on `this` would also work, but then outside code that locks the manager would share the same monitor. A lock statement can take the try or the if as its body directly, so the existing code only needs wrapping, not re-indenting. In the load methods, the GetManifestResourceStream call can stay outside the lock because it does not touch the file. A test should fire several completions at once and then check that every entry is in the file and that the file still parses as valid XML.